Importing an FM2000, FMVS or FM3 file reports success even when reading the file throws partway through. The caller then treats a failed, half-read import as a loaded tank. A failed import should return failure so the program can react to it.

In each of the three import functions, the Catch block sets CommonAtt.LoadFlag to False and assigns False to the function name (imp_FM2000, imp_FMVS, imp_FM3). In VB that assignment only sets the pending return value and does not leave the function. Execution falls past End Try. For imp_FM2000 the next statement is imp_FM2000 = True, and for the other two it is Return (True), so the False is overwritten. Every exception therefore ends as a successful import, and only LoadFlag shows that anything went wrong.

I could add Exit Function after each assignment, but an explicit Return (False) matches the Return (True) the functions already use, and it can't be undone by a later line. LoadFlag is still cleared before returning. Callers that check the result probably need a look to confirm they handle False. A test should give each importer a malformed file and assert that it returns False and that LoadFlag is False.